The two GetStyleForSize calls in AdvIntroUI.DrawIntroUI wrap their width argument in a redundant float cast and extra parentheses. This makes the style setup harder to read than it needs to be. The calls should read cleanly while producing exactly the same styles.

In DrawIntroUI, when GUITextStyle is null, I build GUITextStyle and GUITextStyleBigTuto with m_oAllText.GetStyleForSize. The width argument is written as ((float)(a_oGroupSize.x * 0.80f)). The x field of a Vector2 is already a float, and multiplying it by a float literal gives a float. So the cast does nothing, and the double parentheses only add noise. The fix is to pass a_oGroupSize.x * 0.80f directly.

Nothing changes in behaviour. The value is the same, the type is the same, and the same overload of GetStyleForSize is chosen. The font type, anchors, sizes 50 and 30, and the lazy null check all stay exactly as they are. I am not touching any other call sites, because this only tidies up these two lines. No new test is needed beyond confirming that the intro UI still lays out text at 80% of the group width.